A VideoControl request built for the StartMaintenanceMode subcommand does not describe itself correctly: its command description, as seen in logs and job listings, should read "Maintenance mode START". The wanted outcome is that this text is reliable and kept that way by a test.

The control test sends StartMaintenanceMode to the master and then StopMaintenanceMode. It checks only that each returns OK and that bit 0x10 of the master's VideoStatus turns on and then off. Nothing checks what GetCommandDescription returns for these requests, so a wrong or empty text for the start subcommand goes unnoticed. The cause is probably in how VideoControl maps its subcommand to the description, and I still need to look at that mapping in the command code.

I will fix the text there rather than in the test, and leave the run path alone. In the test, I will first keep the start request in a local, assert that its description is exactly "Maintenance mode START", and then run that same object. The run result and the VideoStatus bit checks stay as they are, so the fix is shown not to change behaviour. Whether the stop subcommand and the other subcommands describe themselves correctly probably deserves a look too, but this test pins down only the start case.